The staff picker loader always reports failure to its caller, even when loading completes normally. In the staff branch, one person can also show up several times, once per matching row. Loading should report success when it finishes, and each staff member should appear only once.

Both branches of this loading method run to the end, but neither ever sets r_bolHasSucceeded to true. Callers that check it probably treat every load as a failure. I set it to true after each branch's loop finishes. If the flag is also set in a catch or on an early exit, an exception still leaves it false, but I need to check how that path handles it. In the staff branch, the loop goes straight over l_query, which is probably joined or filtered by title, so one staff member with several matching rows becomes several Person entries.

I would rather de-duplicate in the query than after building Person objects. I project to StaffCode, FirstName and LastName and call Distinct. The loop body only reads those fields, so it still compiles if it touches nothing else. A test should check that a load which completes reports success, and that a staff member with two matching titles appears once.